Field definitions for CommServUniqueID give the field id as an unsigned value, while lookups take signed ids. Other message classes are moving to signed ids, so this class should pass the id as a plain signed integer. Definitions and lookups would then agree on one type.

Right now this class builds its single definition two ways. getFieldDef checks fieldId against 15251502 and returns a new Fdef("CommServUniqueID", PrimitiveType.INT32, 15251502U, false, false). getAllFields builds the same definition with a (uint) cast. In one sibling class, getFieldDef takes an Int32 fieldId. This getFieldDef probably does too, so the id sent into Fdef is a different type from the one used to find it. The other contract classes are being changed to pass plain int literals. That suggests the Fdef id parameter is becoming signed, and a U suffix or uint cast would then fail to convert or give a mismatch.

I'll pass the bare literal 15251502 in both places rather than an (int) cast, since it fits easily within Int32. The field keeps its name, its INT32 type and both flags as false. The other classes need the same cleanup too. A test should check that getFieldDef(15251502) and getAllFields return the same name, type and id, and that getFieldDef returns null for any other id.